The Text message on InProgressPanel is a plain CLR property, so XAML cannot bind it to a view model. Callers have to push the string in from code-behind. Make Text bindable while keeping its current behavior: an empty or null message hides the text and removes its space.

Today Text reads from and writes to the inner TextBlock mText directly. The setter copies value ?? "" into mText.Text and collapses mText when the string is null or empty. Nothing stores the value as a dependency property, so binding does not work: `{Binding}` has no target, and styles and animations cannot reach it. I'll register a TextProperty on InProgressPanel with a null default. The Text wrapper will only call GetValue and SetValue, and the logic that updates mText moves into a static change callback. I can't leave that logic in the setter, because bindings call SetValue directly and never go through the CLR wrapper.

One edge case: the default is null, and setting Text to null again raises no change, so no callback fires. That is only safe if the constructor already leaves mText collapsed, so I still need to check it. Tests should cover binding a string (text shown), binding "" and then null (text collapsed), and setting Text from code (same result as before).